The TCP server keeps its connected clients in a plain sorted list. That list is reached from several threads at once: the accept loop adds new clients, disconnect events remove them, and the broadcast and shutdown paths enumerate them. Nothing guards the list, and the code admits this in "Synchronization issues - no lock object" comments. Under load this can corrupt the list or throw while it is being copied or changed. The client collection should be safe for concurrent adds, removes and snapshots, so that broadcasting and stopping stay reliable while clients come and go.

Today `clients` is a `SortedList<int, TCP_Client>`. The accept path calls `clients.Add(p, ...)`. The disconnect handler checks `ContainsKey` and then calls `Remove(e.SocketID)`. The stop path and the three `SendDataToAll` overloads each iterate `clients.Values.ToArray()`. These run on different threads. `SortedList` is not safe for concurrent mutation, so a `ToArray` that races with an insert or removal can see inconsistent internal arrays or throw. Two mutators racing can also corrupt the list.

One option is a lock object around every access. That is the fix the existing comments hint at. But every site touches the collection through a single key operation or a snapshot, so a `ConcurrentDictionary<int, TCP_Client>` covers all of them with fewer edits and no lock to forget. Its `Values` returns a point-in-time copy, and `ToArray` on that is safe. The foreach loops stay as they are, and the stale comments can go. The sorted order is lost, but the code only enumerates clients to broadcast or disconnect them, so order probably doesn't matter. Other code that reads `clients` still needs a look to confirm that.

`Add` becomes `TryAdd`. A duplicate ID no longer throws into the surrounding catch; it just returns false and the new `TCP_Client` is dropped. That is worth noticing, because such a client would then be connected but untracked. I keep the try/catch for the constructor. `Remove` becomes `TryRemove(..., out gone)`. The `ContainsKey` guard is now redundant but harmless, since `TryRemove` tolerates a missing key. The shutdown loop still relies on each `Disconnect` raising an event that removes the entry. That stays valid against a snapshot.

A test should connect many clients while calling `SendDataToAll` in a tight loop and disconnecting others concurrently, and assert that no exception escapes. After all disconnects, the collection should be empty. A second check should confirm that stopping the server with active clients disconnects each one exactly once.